On high-DPI displays, or any screen with display scaling other than 100%, the tool window is placed and sized wrongly when it is moved to a screen. It should line up exactly with that screen's working area, so it does not spill onto neighbouring monitors or cover the taskbar.

Right now the tool window's Left, Top, Width and Height are copied straight from screen.WorkingArea. That rectangle is in physical device pixels, but WPF reads those properties as device-independent units of 1/96 inch. At 150% scaling the window therefore comes out 1.5 times too large and is offset. It can overlap the taskbar, which the nearby comment says should stay uncovered, and it can extend onto the next monitor. Maximizing afterwards may also pick the wrong screen.

The fix is to convert the working area from device pixels to DIPs before assigning it. I take TransformFromDevice from the main window's PresentationSource composition target. I transform the corner as a Point and the size as a Vector, so the size is scaled without being translated. If no presentation source exists yet, the transform falls back to Matrix.Identity, which keeps today's behaviour. One edge case remains: with mixed per-monitor DPI, the main window's scale may differ from the target screen's, which probably still needs a look. A test should check that at 150% the resulting bounds equal the working area divided by 1.5.